The test project's shared test fixture is called `Wiring`, which says little about what it does. It builds the services under test, hands out the mocked repositories, and tracks partner state. Tests across the points-engine and partner suites reach for it constantly. It should carry a clearer name, and it should live in a support namespace of its own, so that the test infrastructure reads plainly and stays apart from the tests themselves.

Today many tests new up a `Wiring`, either to resolve a service through `Get<T>()` or to obtain a Moq mock through `Repo<T>()` and set up or verify repository calls. Some helper objects expose a `Wiring` property, such as the shop `loja` and the redemption `resgate`, and tests reach through it. In this file, the scheduled-e-mail test builds one to mock the birthday repository. The database-error theory builds one to make the birthday and welcome repositories throw either a `PostgresException` or a plain `Exception`. Renaming the fixture to `Container` and moving it into `LordaVio.Shared.Domain.Tests.Support` describes it better and separates it from the test code.

A rename like this has to land everywhere in one step, or the project won't build. Every test file that constructs the fixture needs the new `using` and the new type name. Every fixture or helper that exposes the old property, such as `loja.Wiring` and `resgate.Wiring`, has to be renamed to `Container` as well. I'll look for any name clash with other `Container` types that tests already import. Behaviour must not change, so the existing tests, with their mock setups and expected user messages, are the check. They should all pass untouched apart from the names.